The sharing tests still lean on stopgaps. The Twitter test stalls when any window other than the ones it expects opens during the send. The e-mail test prints a debug dump of every sent mail, and the pages get a hand-set calibration rectangle before saving. Image and PDF export should work with the file names it is given, and the DropBox book lists should know their owner windows. The tests should then check real behaviour with no stopgaps.

Right now the setup forces `calibrationRect` to 600 by 800 on every worksheet of `BoardSave`, because the work-area rectangles were not set up. In frmGround the export path sets `fig.m_WorkAreaCur` from `picMain.ClientSize`, and this probably covers that, but I still need to confirm it before I drop the loop. Saving pages as `NewPage` leaves them is the case users actually hit. Export hands `fileName` to GDI+ as given. Running it through `Path.GetFullPath`, both for the JPEG of a selected figure and before the extension switch, gives GDI+ a full path with this system's separators. In the DropBox panel, `SetOwnerHandle` stores the owners for itself only. `NoteBookListView`, `ImportFileList` and `BroadCastList` each need a matching `SetOwnerHandle` taking the MDI parent and the `frmGround`.

In the Twitter test the form hook handles known forms and ignores anything else. An unexpected dialog stays open and the send never ends. I'd rather close it and write its `Text` to the console than list every form ahead of time. The test stays unblocked, and the log still shows what appeared. The per-folder dump in the e-mail test was only for debugging, and it reads `mail.txt` from every folder. The test itself should just assert three sent folders and check the JPEG and PDF file headers.